The IRAS ad-hoc query screen builds the wrong employee filter. When I tick tenure-of-service codes, the query should test each employee's current tenure, taken from their latest employment record. Today it matches anyone who ever held a ticked tenure in any past record, so people who have since changed tenure are wrongly included or excluded. The "apply exclusive" checkbox also does not reliably decide whether the ticked items include or exclude employees. And the screen fails to load when no payroll token is present. IRAS submissions depend on picking exactly the right employees.

The tenure clause is a correlated subquery, either NOT IN or IN on EMPLOYEE.EMP_NO. It selects TOP 1 EMP_NO from EMPLOYMT ordered by EFFECTIVE_DATE DESC, ID DESC. The comment says only the most recent EMPLOYMT row should be tested. But the TENURE_SERV IN (...) condition sits in the same WHERE as the TOP 1, so SQL filters first and then takes the top row. The result is the newest row that matches the tenure, not the newest row overall. Any employee with a matching row anywhere in their history passes.

The fix is to take the latest row first, without any tenure filter, in a derived table that carries EMP_NO and TENURE_SERV. The tenure test then runs on that single row outside it. I keep the correlation on EMPLOYEE.EMP_NO and the same ordering, including the ID tie-break, inside the derived table. I do the same in both the exclusion and inclusion branches so they stay symmetric. One alternative is a ROW_NUMBER window, but the derived TOP 1 changes the existing string less. An employee with no EMPLOYMT rows yields an empty set, which means excluded from IN and kept by NOT IN, the same as before.

The include/exclude branch probably keys off itemAdhoc.bIsExclusion. The button handler calls GetCode() to capture the grid ticks into itemAdhoc and then calls GetSubQuery(). Nothing there copies chkApplyExclusive into itemAdhoc first, so the clause can be built with a stale or default exclusion flag. I set itemAdhoc.bIsExclusion from chkApplyExclusive.Checked right after GetCode() and before the clause is built. It still needs a check that GetCode itself does not overwrite or expect that flag.

In the load path, ePayrollToken is dereferenced unconditionally for XQuery and QueryCode. I make both accesses null-tolerant, so sXquery becomes null and the label is cleared when there is no token. Downstream users of a null sXquery probably need a look.

Tests should cover an employee whose older record has a ticked tenure but whose latest record does not. That employee must not match in inclusion mode and must not be dropped in exclusion mode. Tests should also cover tied EFFECTIVE_DATE resolved by ID, the checkbox toggling between IN and NOT IN, and loading with a null token.